The score panel and several other components subscribe to dispatcher events when they wake up but never unsubscribe. When the panel is destroyed, for example on a scene change or a game restart, the dispatcher keeps calling handlers on an object that no longer exists. That can throw errors, leak memory, and, after a reload, run the same handler more than once. Each component should stop receiving events once it is destroyed. Separately, the combo label on the score panel should put the multiplier before the "x" (like "3x") instead of after it ("x3").

Right now `ScorePanel.Awake` calls `EventDispatcher.RegisterEventHandler` for `GameDataLoadedEvent`, `ComboFactorUpdateEvent`, `ScoreAccumulateEvent` and `ScoreUpdateEvent`, and throws away the return value. Nothing ever undoes those registrations. The dispatcher seems to be a static, process-wide registry, so it outlives the scene. After the panel is destroyed, the next score or combo event still reaches `HandleScoreAccumulateEvent` or `HandleComboCommand`. Those touch `comboText` and `scoreText` on a dead object. A freshly loaded panel then registers a second set alongside the stale one. `ComboVFX`, `TimeAttackTimer`, `BoardController`, `UndoButton` and `ClassicOnlineGameController` follow the same pattern, so I am fixing them all the same way.

I want to keep the object returned by each `RegisterEventHandler` call and pass it to `EventDispatcher.UnregisterEventHandler` in `OnDestroy`. I prefer that to re-passing the method group. Several registrations elsewhere, in `UndoButton` and `BoardController`, use lambdas, and a lambda can't be matched again by passing a new delegate. A handle works the same way for both. I still need to check that `RegisterEventHandler` really returns an `IEventHandler<T>` and that the unregister overload exists in the dispatcher.

I thought about moving registration into `OnEnable`/`OnDisable`, since `ScorePanel` already has an `OnEnable`. I'm not doing that because it would change behaviour. The panel probably needs to receive `GameDataLoadedEvent` even while it is inactive, so pairing with `Awake` and `OnDestroy` keeps the lifetime as it is. Unity probably skips `OnDestroy` for objects whose `Awake` never ran, so the stored handles shouldn't be null at unregister time. It's still worth checking whether `UnregisterEventHandler` tolerates null. `ClassicOnlineGameController` overrides `OnDestroy` and calls the base, which needs `BaseGameController` to expose a virtual `OnDestroy`. That needs a look.

While I'm in `HandleGameDataLoadedEvent`, I'm changing the combo label to put the factor before the "x". I should check whether `HandleComboCommand` formats the label the same way, so the two stay consistent.

A test should destroy the panel, dispatch each of the four events, and confirm no handler runs. It should also reload the scene and confirm a score update is handled exactly once, and check that a loaded combo factor of 3 reads "3x".